Several problems in the folder/drive browser dialog need fixing. Opening the VHD-host dialog raises the minimum-capacity threshold to 25 GiB, and that threshold stays in force for every flash dialog opened later in the process, so small flash drives are wrongly filtered out. When a drive is rejected for lack of free space, the dialog stays open but stops reacting to device insert and remove events. Selecting a tree item that is not a folder can crash the selection handler. Drive reloads triggered by device changes also run on the wrong thread. Each dialog should apply its own threshold, keep tracking devices after a rejection, and behave reliably.

Today the VHD-host constructor writes 25 GiB into the static BrowserViewModel._MinCapacity. The flash constructor never resets it, so once a VHD dialog has been created, every later flash dialog inherits the 25 GiB floor instead of the 512 MiB default. I can't just hardcode 512 MiB in the flash constructor, because that would duplicate the field's initializer and silently override any other code that sets it. Instead I'll keep a static nullable that captures the value in place before the first VHD override, using ??= so a second VHD dialog doesn't capture 25 GiB as the "default". The flash constructor restores that saved value only if one exists. If no VHD dialog has run yet, it leaves the field alone. The doc comment on _MinCapacity, and the constructor comment that says the override applies to every later dialog, both need updating to say the override lasts until a flash dialog is created.

In the selection-confirm path, the free-space check shows a PopupBrowserDialog when rowBytesFree / 1073741824 is zero. It then falls through to the code after the if/else, which clears mActive. The dialog stays open because DialogResult isn't set, but device-change messages are ignored from then on. Returning right after the popup keeps mActive set. The comment there currently documents the broken behaviour, so it needs rewriting to say both rejection paths return before mActive is cleared.

The tree-view selection handler casts e.NewValue with "as FolderViewModel" and reads NodeType straight away. A null or non-folder value throws. I'll check the type first, and on a mismatch reset treeViewSelected to false and return, so the flag doesn't stay true for a selection that was never handled.

In the device-change handler, LoadLogicalDrives runs on the pipe's thread and assigns DataSource there, and only the binding work is marshalled through BeginInvoke. DataSource is then read on the UI thread while another thread may be writing it. Moving the load inside the dispatcher callback puts all access on one thread. The cost is that drive enumeration now runs on the UI thread, at Background priority. Tests should check several things. A flash dialog created after a VHD dialog gets the original minimum. Two VHD dialogs followed by a flash dialog still restore 512 MiB. A free-space rejection leaves device notifications working. A non-folder tree selection neither throws nor leaves treeViewSelected set.